Several business and data-access methods name their parameters after the wrong entity. For example, GetPurchaseRequestDetailRSMData takes its purchase request criteria as "canvassdetailCriteria". This misleads anyone reading or calling them. Parameter and local names should match the type they actually carry.

In the purchase request detail BLL class, GetPurchaseRequestDetailRSMData takes a PurchaseRequestDetailCriteria but names it canvassdetailCriteria, then forwards it unchanged to PurchaseRequestDetailDB.GetPurchaseRequestDetailRSMData. The name probably came from the canvass code and was never updated. Behavior is fine; only readability suffers. I'll rename it purchaserequestdetailCriteria so it follows the lowercase-type-plus-suffix style the file already uses. I'll leave the method name and signature types alone.

The same mismatch shows up elsewhere, so I'm fixing it in the same sweep. The canvass BLL uses canvassdetailCriteria and canvassdetail for plain Canvass objects. ReceivingDetail's DAL GetItem calls its id receivingId. The DAL GetItemPurchaseRequestDetailRSM uses canvassdetailrsmId. Each rename has to cover every use inside its method. C# callers that pass these arguments by name would break, so I still need to check that before renaming. No test needs new behavior pinned down. A build plus the existing calls should confirm nothing changed.